When the eye-opening calibration cannot find a data transition on the scope, the eye-width measurement currently reports an enormous negative width. The caller does not treat that as a failure and goes on to adjust the jitter by it, which is nonsense. When no transition is found, the measured width should read zero, so that the calibration stops instead of applying a bogus correction. A test should pin this down.

Right now MeasureEyeWidth on EyeOpeningCalibration retries the histogram readings. The transition counts as found only if both channelCenterMax and bestCross are below 10. After the retries run out, it throws an exception. The catch block logs the message as Critical and returns double.MinValue. That sentinel is a huge negative number, and the caller reads it as an ordinary width and adjusts jitter by it. I'm changing the catch to return 0 instead, because a zero width is what makes the caller abort the calibration. I considered adding a separate failure flag or rethrowing, but that would mean reworking the caller. Zero already has the right meaning there. I'll also update the comment above the retry check, since it still says double.MinValue is returned.

For the test, I'll use the existing ScpiDeviceServer fake with Keysight identification. I'll configure it so that :MEAS:HIST:MIN and :MEAS:HIST:MAX both answer 100. That keeps both readings at or above 10, so the loop never breaks and the exception path is taken. The test connects a VFAgDso to the fake and injects it into the private m_Dso field by reflection. It also calls SetRequiredInstruments and sets up a sequencer. Then it invokes the non-public MeasureEyeWidth with false and asserts that the result is exactly 0.0. The retries probably make this test slow, around 20 seconds according to the existing comment, but it pins the exact return value.